The overlay code carries using directives for IxviLio and RenlaVo namespaces that it does not use, and some files import InSteamDriver as a namespace when it is a type. The wanted outcome is clean, compiling imports with no dead references, so the project builds and stays easy to read.

This file imports IxviLio.Application, IxviLio.HsalthyControl, IxviLio.HttpHelper, RENRITRO_Model.Application.DTO, IxviLio.Application.DataTrackingHelper, IxviLio.User.DTO, IxviLio.Scene.DTO and IxviLio.ScreenInfo. Nothing in this overlay code appears to need them. Some of these namespaces probably no longer exist in the referenced assemblies, which would cause build errors. If they do exist, they are still noise. Sibling files have the same problem. Several import IxviLio.InSteamDriver as a namespace, but the type is used as a static holder, so those imports become using static. Others drop IxviLio.Sports, IxviLio.Language and the RenlaVo Walk_C, Haptics and related namespaces.

I am deleting the directives instead of adding stub namespaces to satisfy them, because stubs would hide real dead code. I keep IxviLio.User, the static KATSDKInterfaceHelper and LanguageHelper imports, and RENRITRO_Helper, since members from those are probably still referenced. The check is a clean build with no missing-type errors and no change in overlay behaviour.